When two services expose the same contract interface, client generation crashes: building the contract descriptions throws because the same interface key appears twice. Generation should tolerate these duplicates and produce a client per interface instead of aborting the whole run.

Right now the generation path calls GetServicesContractsTypes without removing duplicates, and a comment there already admits it. GetContracts then builds contratTypeByInterfaceType with a plain ToDictionary keyed on InterfaceType. When two services share an interface, two ContractType entries carry the same key and ToDictionary throws on the duplicate. One option is to dedupe right after GetServicesContractsTypes. I'd rather make GetContracts tolerant by grouping on InterfaceType and keeping the first entry of each group. That fixes the crash where it happens and protects any other caller of GetContracts. The catch is that "first" depends on enumeration order, so which service's ContractType wins is only as stable as GetServicesContractsTypes' ordering. The code that follows still walks contractsTypes, the full sequence. I need to check whether duplicates there could still add the same ContractType twice to result.

I'll also rewrite the comment to describe the new behaviour. A test should feed GetContracts two ContractType values with the same InterfaceType and assert that it doesn't throw and returns one description for that interface.